The test checking that nothing happens when no group is chosen is too weak. Today it only fails if a non-archive subdirectory shows up under the depot folder. Stray files, or folders whose path contains "archive", slip past. The test should prove the depot is left exactly as it was.

Sans_groupe_choisi_rien_n_est_fait calls f.Choisir(null), clicks btnDepose and btnProprietaires, and checks that both return "Choisissez d'abord un groupe.". Its last assertion only fails if Chemin("depot") exists and holds a subdirectory whose path lacks "archive". That misses three cases: a file written straight into the depot, a new folder with "archive" in its path, and a change to entries that were already there. The Contains check runs on the full path, so a test root whose path contains "archive" would silence it entirely.

Rather than tighten that filter, I'll take a snapshot. I make sure the depot exists with Directory.CreateDirectory, then record Directory.GetFileSystemEntries before the clicks and compare it to the same call afterwards with Assert.Equal. Any file or folder added to or removed from the depot's top level then fails the test, whatever its name. Creating the folder first means both calls return arrays and the comparison can't throw. The test pins down that clicking without a group leaves the list of the depot's top-level entries exactly as it was.